Unloading tips drives each channel's Z axis toward the location's X coordinate instead of its Z height. Each tip should lower to its own location's Z. The test comments should describe the corrected behavior, not the wrong travel.

In the unload-tip path of the engine, after the Immersion check, `param.Offset` is rebuilt from `param.Location.Select(m => m.X)`. That Offset is then used as the per-tip Z target when lowering. So each channel is driven to a height equal to its location's X. The surrounding comment even describes it as holding X. The earlier Immersion check compared against the old Offset values, so that part is unaffected. The fix is to take `m.Z` for each location, and to correct the comment so it says Z.

On the test side, the assertion that X1 ends at 185 (the first location's X plus DistanceToSlot) stays as it is. Its trailing remark that the check drove the tips to 180 + 31.76 describes the earlier Immersion check's travel, not the lowering, so I drop it. The test should still pin down that the tips come back up to Immersion (20) and that X1 ends at 185. Ideally it also checks that the lowered Z per tip matches each location's Z.